The diagnostics screen shows the seconds left in the segment and the seconds left in the profile swapped. While a profile is running, each figure appears under the other's heading, which misleads anyone checking how far a run has got. Both should show under their correct labels.

The diagnostics screen reads the meter through MeterFendelia and gets its outputs back through arguments in a fixed order. The call passes SecondsLeftInSegment and then SecondsLeftInProfile. The method probably expects the profile figure before the segment one, as the polling code in Serial that fills dblSecondLeftInProfile and dblSecondLeftInSegment suggests, but I still need to confirm that against the signature. Both variables are Doubles, so the compiler accepts the wrong order silently, and the screen labels each value with the other's name.

I will swap the two arguments at this call site. I won't reorder the method's parameters, because other callers already depend on the current order. Named arguments would also guard against this, but a plain swap keeps the call in the same style as the rest.

A test should run a multi-segment profile and check that the profile time shown is larger than the segment time. At the status level, the same check is ProgramTimeRemaining greater than SegTimeRemaining.